In the luggage desk, clicking an empty luck slot does not open the package on the luck goods, so the player cannot pick a luck item such as Clover for that slot. An empty slot should open the package tab that matches the slot's kind.

When a slot is clicked, the handler takes the slot from GetSlot(index, bLuggage), reads its type field, and GetPackageTab maps ItemType.Luck and ItemType.Tools to the matching package tabs. For an empty slot there are no goods behind it. Its type field probably does not reflect what kind of slot it is, so the luck check misses and the package opens on some other tab. The slot object's class, LuckItem or ToolsItem, does say what kind of slot it is even when the slot is empty.

So I will have GetPackageTab take the GoodsItem itself and test it with "is LuckItem" and "is ToolsItem". The one call site will pass the slot rather than its type. I could instead fill in type on empty slots. That would need a look at every place that reads type, and some of those may treat type as meaning the slot holds goods. Slots that are neither kind reach the rest of GetPackageTab as before.

The test should click luggage/slot_1 with nothing in it, wait for Clover to appear, and pick it. It should then check that the last C2S_Msg_SetLuggageGoods_Req has indexGoods.Index 1. Clover also needs to be added to the package goods in the test setup.